The motor and drive-system printing data collector no longer builds against the relocated shared libraries. The shared types have moved out of the old `Siemens.Sizer.Shared.*` namespaces into `Shared.*`, and several enums now use different member names: `ValidationResult`, `ModelType`, `DetailedConfigurationProductType` and `ConfigurationUseCase`. The collector should compile against the new shared API and still produce the same print output as before. That covers the mechanical brake rows, the status icons, the units, the "not available" handling and the configuration request. Printing is blocked until this works.

The abstract collector does two jobs. It builds the mechanical-brake suitability rows and it assembles the `GetConfigurationInput` for a device. Each brake row falls back to `ValidationResult.NoExecution` when the status object is missing. `ModelType.ModelD` marks a torque-controlled system, and for that model the gravitational torque row is skipped. `ModelType.ModelA` switches deceleration to the Acceleration unit group and stopping distance to Length. `ValidationResult.HardwareCannotBeBraked` makes the stopping duration print as "not available". The product type starts at `DetailedConfigurationProductType.None` and is set to `Motor`, `DirectGearboxMotor` or `AdapterGearboxMotor` from the gearbox portfolio flags. It then picks the geared-motor or motor builder, and the builder is wrapped with `ConfigurationUseCase.ConfigureMotorCompletely`.

Once the shared assemblies move to `Shared.*`, none of these member names resolve any more. The same goes for the partially qualified `SS_GetImageId.ISS_GetImageId`. The sibling collectors hit the same problem: they swap `Unchecked` and `Default` for `Unknown` and pin `ValidationResult` and `OperationPoint` with aliases. I want this file to follow that pattern so the whole printing layer moves consistently.

For names that clash, I prefer a targeted alias over a broad `using`. `CatalogData` gets an alias pointing to `Desktop.Common.Infrastructure.Commons.Printing.CatalogData`, so a same-named type from another imported namespace cannot be picked silently. For the image-id service I fully qualify it as `Shared.Common.ApplicationServices.General.SS_GetImageId.ISS_GetImageId` on both the constructor parameter and the `GetImageId` property. Opening that namespace instead would pull many more names into a file that already imports a lot.

The enum mapping is the delicate part. Some renames read cleanly:
- `None` becomes `Undefined`.
- `Motor` becomes `NonGearedMotor`.
- `DirectGearboxMotor` becomes `GearedMotor`.
- `AdapterGearboxMotor` becomes `MotorForAdapterGearedMotor`, which must change in three places: the flag check, the switch case and the portfolio mapping.

Other renames change meaning and need checking against the new enums:
- The missing-status fallback becomes `Irrelevant`, and I should confirm how `StatusIconGenerate` renders that.
- `HardwareCannotBeBraked` becomes `Error`, which probably matches more statuses than before and could print "not available" more often.
- `ConfigureMotorCompletely` becomes `Other`, and the comment above it still talks about the complete motor use case.
- The worst case is the model type. In the comparisons written here, both `ModelD` and `ModelA` map to `ModelType.Undefined`, while the comments still say Model D and Model A. That ties the torque-controlled skip and the Length and Acceleration unit choice to an undefined model. It may not match the intent. Before I rely on it, I need to check whether the new `ModelType` has a proper equivalent for these models.

Other edge cases:
- `brakingDetails` being null still falls to Deceleration and Angle, because the null check stays in front.
- When no portfolio flag is set, the product type stays `Undefined` and the default motor builder is used.
- The drive-train flag is only built when the axis resolves to the adapter-geared type, and `axis!` is only dereferenced in those switch branches.

Tests should pin down several things:
- The portfolio-to-product-type mapping and the order in which the flags win.
- Which builder factory method is called for each product type, and that the drive-train flag is passed only in the adapter case.
- The use case stored on `GetConfigurationInput`.
- The status icon used when `brakingStatus` is null.
- The "not available" text for an infinite duration and for the gravitational `Error` status.
- Unit selection per model type, and whether the gravitational row is present for each model type. These two tests should surface any mismatch from the `Undefined` mapping.